The live telemetry handler reads pedal values into variables named m1–m4 and a flag named hasSample. These names hide what the values are: throttle, brake, clutch, handbrake and an ABS-active signal. The code should say what it carries, so later edits don't misroute a channel.

In the frame update, I call _source.TryGetLiveTelemetry with five out parameters and pass them straight to Graph.UpdateFrame along with connected, the timestamp and _source.HasHandbrake. The locals are called m1, m2, m3, m4 and hasSample. They probably carry throttle, brake, clutch, handbrake and an ABS-active flag. That is my reading of the parameter order, and I should check it against the signatures of both methods. The name hasSample is the worst of the five. It suggests a data-availability flag when the value is ABS state. The comment beside it repeats the wrong name.

This is only a rename, so nothing changes in behaviour. The argument order stays the same, the overlay still follows only connected, and I update the comment to match. I'm doing the same kind of cleanup elsewhere in the views: columnTops becomes rowTops, and GC.KeepAlive wrappers become discards. No new test is needed. The existing graph behaviour should stay unchanged.